Alert button setup uses different names for the same "this button closes the alert" flag on AlertPanel.ButtonParam: some panels write setCloseEvent, others write played. The second name especially hides what the flag does. The migrant password input panel and every other caller should use one clear name, so the code reads and builds consistently while the alerts behave as before.

In this panel, both error alerts build an OK button with AlertPanel.ButtonParam. Each passes the text, base.gameObject, a handler name ("alertCloseButtonClick" or "CloseButtonClick"), the named argument setCloseEvent: true, and AtlasImage.button_foot_green. Other panels fill the same slot with played: true. C# binds named arguments by the parameter's name, so only one of these spellings can match the constructor at a time. Once the parameter has a single name, probably isClose, every call site has to use it or the build fails. I could pass a bare positional true instead, but that loses the hint about what true means, so I am keeping the named form with the new name.

Only the argument name changes. The value stays true and the handler strings, gameObject and button image stay the same, so the alerts should behave as they do now. The same edit is needed in MigrantCharacterProfilePanel, MigrantPasswordIssueConfirmPanel, AchievementGetPanel, GibbleListPanel, DoorPlatePanel and any other callers, which I still need to search for. To check it, the project should build, and tapping OK on the password-error alert should still close it and run its handler.